The public messages grid can fail while rendering a row whose item has no value. The type label reads the item's message type without first checking HasValue, but the text label in the same row does check it. Such rows should render like the text column does, and the grid should not throw an exception partway through.

For each row in the public messages grid, the code builds an MVCViewLabel for the type column. It makes the label code by joining "CommonLibrary.Messages.MessageType." with item.Value.MessageType. item is probably a nullable struct, since it has HasValue. When HasValue is false, reading item.Value throws, and the grid cannot render. The comment next to it already points out that the Text line below does check HasValue. So the fix is to apply the same guard here: item.HasValue ? item.Value.MessageType : null.

I want to match the pattern of the Text line and not add a different fallback, so the two columns stay consistent. string.Concat treats null as an empty string. An empty row therefore gets the bare prefix "CommonLibrary.Messages.MessageType." as its label code. The IncludedScreenCodes entry stays the same. I still need to check how that prefix-only code resolves when the label is rendered. A test should render a grid with an empty item and confirm there is no exception and that its type label code is the prefix alone. It should also confirm that rows with values still get the prefix plus their MessageType.